In the data grid with interactions, editing a filter in a column header does not narrow the rows that are shown. The grid keeps listing every item, so header filtering looks broken. Rows should be filtered by the row type's filter criteria and update as the headers are edited.

Today the view model is built with its Items and a fresh T instance that drives column, menu and interaction creation. Nothing connects T's Filter predicate to what the grid displays, so the filter state edited by the headers has no effect. The grid probably binds to Items directly, which means it goes through the collection's default view. That makes the default view the natural place to hook in, rather than building a separate filtered copy of the list that would then need to be kept in sync.

I'll take the default view from CollectionViewSource for ctx.Items and set its Filter to temp.Filter. I'll also give temp a Refresh callback set to the view's Refresh, so header edits can re-run the filter. This setup has to happen before CreateColumns. That way the headers built from temp already hold a working Refresh, assuming the headers call Refresh after editing, which I still need to check. The Filter and Refresh members on T, and how the headers use them, need a look too. A test should check that changing the filter criteria and calling Refresh hides the rows that don't match.